When a model's data file doesn't exist yet, initialising the database leaves an empty document. It has no root element, no title and none of the model's folders, so a fresh project opens blank and broken. A new data file should come up with the model's root, its title and its folders. Titles containing quotes or ampersands must also come through intact.

Right now the database initialisation checks whether DB.Data has no DocumentElement. If so, it replaces DB.Data with a bare new XmlDocument and then walks Model.DocumentElement.ChildNodes to add folders. That loop has no root to attach anything to, so a data file that was never written ends up without a root or folders. There is already a way to build a proper root with TITLE, MODEL, ID and LASTID: the data source's InitNewDataSource. I'll call that with DB.FileName, Name and Title instead of writing another root builder. That routine splices Title into a single-quoted attribute with LoadXml, so a title like "Jo's & Al's" breaks the XML. I'll escape it with SecurityElement.Escape.

The test should cover two paths. The first is pointing Prj.DB at a not-yet-existing NEW.XML and calling InitDatabase, then checking that /PRJDB/TASKS/@NAME is "Tasks". The second is rewriting the model's TITLE to contain an apostrophe and &amp;, deleting PRJDB.XML and reloading. That should give a DB.Title of "Jo's & Al's" unescaped, with the Tasks folder present.